The delegate proxy inside CmxuExplorerFrame forwards the explorer control's events to native handlers through methods with opaque names like egn, ejf and ejm. Nobody reading where these are wired up or forwarded can tell which event each one serves. The forwarding methods and the Module1 handlers they call should have names that say which event they handle: handle recreated, menu opened or closed, tool clicked, view closed or activated, layout changed. Behaviour must not change.

Today the delegate proxy type in CmxuExplorerFrame holds the native target pointer and has seven forwarding methods. Each one passes the sender and event args, together with m_p_native_target, to a Module1 static of the same short name. Five take System.EventArgs and two (ejm, ejt) take EventArgsWithView. ConstructExplorerFrame subscribes them to HandleRecreated, MenuOpened, MenuClosed, ToolClicked, ViewClosed, LayoutChanged and ViewActivated, in that order. That subscription is the only place that tells me what each name means: egn handles HandleRecreated, ejf MenuOpened, ejg MenuClosed, eji ToolClicked, ejm ViewClosed, ejs LayoutChanged and ejt ViewActivated. I'm naming each method On plus its event so the link is clear where it is declared.

The methods are simple forwarders, so I'll keep their structure and argument order and change only the names. The Module1 handlers have to get matching names in the same pass, and so do the += subscriptions in ConstructExplorerFrame. Otherwise the build breaks. The other code uses the same approach, for example ecs becoming SetPreferredHelp and std.at becoming std.wstring, so I'm following that pattern rather than adding wrapper aliases. I still need to search for any other references to the old Module1 names, such as unsubscriptions or direct calls. There is nothing new to test here. A check could confirm that raising each control event still reaches the matching native handler with the same target, sender and args, and that the two EventArgsWithView events keep that argument type.